Exporting the 2D and 3D views to an image gives wrong output. The captured picture can come out shifted, cropped or partly blank instead of showing the view as it appears on screen. The saved image should contain exactly the visible content of each view, filling the full width and height, wherever the control sits in the window layout.

Both export paths create a RenderTargetBitmap of the computed size (width/height for the 2D view, width1/height1 for the 3D view) and call Render directly on userControl2D or userControl3D. Render draws a visual using its own offset and transforms inside its parent. So a control that does not sit at the window's origin, because of margins or its layout slot, lands off-origin in the bitmap. The bitmap then shows the content shifted or clipped. The 3D path also swaps the ViewPort background before capture and restores blueLinearGradientBrush afterward, and that swap has to keep working.

Instead of moving the controls or resetting their layout, I draw into a fresh DrawingVisual. I fill a rectangle from (0,0) to the target size with the existing brush, which is probably a brush built from the control's visual, and render that visual. The result always starts at the origin and stretches to the bitmap bounds. I still need to confirm that brush is set up this way in both methods. A test should check that a control placed with a margin exports with no offset, in both the 2D and 3D paths.